When the import dialog is given an EMS file that the reader cannot parse, it crashes on a null setup instead of telling the user. It should show a clear error and stop. The import also needs to build again against the updated EmsReader setup-type names.

Right now the background worker calls ems.Read(this.EMSFile) and switches directly on setup.SetupType. When the reader gets a file it cannot parse, it returns null, so the switch throws a NullReferenceException inside the worker. The user sees a crash instead of a message. Separately, the EMachineSetup enum now uses Mill and Lathe instead of Milling and Turning, so the two case labels no longer compile.

I want to check for null right after the read, before the switch. On null, I set e.Cancel, show an error MessageBox using a new resource string MSG_InvalidEmsFile with this.Text as the caption, and return. That follows the same MessageBox pattern the existing branches use for unexpected setup types, so a parse failure looks like the other failures. Wrapping the call in a try/catch is the alternative, but it would also hide real bugs. The resource string still has to be added. A test should feed an unparsable file and check that the worker cancels without throwing, and that valid mill and lathe files still reach the Milling and Lathe paths.